Two path helpers in the ToolBox namespace put their final value into a local variable and then return that variable on the next line. The temporaries add noise to otherwise short methods. The helpers should return their computed values directly, with behaviour unchanged.

In the method that builds a relative path, the parts in baseDirs are copied into an array and joined with Path.DirectorySeparatorChar into a local named result, and the next line returns result. The rebasing method works the same way. It expands RelativePath against OldBasePath with ExpandRelativePath, passes that into RelativePathTo with NewBasePath, stores the output in newRelPath, and returns it. Neither temporary is read anywhere else, so each is just an assign-then-return pair that can be folded into a single return.

I am leaving absolutePath alone. Its name, together with the comment above it, explains why the path goes through an absolute form, so it documents intent. The copy of baseDirs into the relative array stays too, because String.Join needs the array. Nothing else in the file depends on either local, and no other file needs to change. Any existing tests on RelativePathTo and the rebasing helper should pass unchanged. New tests are probably only worth adding if a case like identical base paths has no coverage yet.